The shared interop enumerations have been consolidated and renamed: data subtypes, data types, node types and pick data types now use a single, consistent set of members. The entity item class still refers to the old member names, so it no longer builds against the updated interop layer and cannot report its type information. It needs to speak the new vocabulary so that solids, sheets, curves and points are still classified correctly. Its data type, node type and pick data type must also come out as the rest of the application now expects, keeping tree counts, visibility toggles, rendering and picking consistent.

Right now the entity item object uses the old interop member names everywhere it touches type information. The constructor defaults `DataSubType` to `ESDATASUBTYPE.SOLIDS`. The body-type switch maps solid, sheet, curve and point bodies to `SOLIDS`, `SHEETS`, `CURVES` and `POINTS`, and treats a null body as a solid. `GetNodeType` returns `NODETYPE.ES_ITEMTYPE`. `GetEsDataType` and the XML node builder use `ESDATATYPE.TOPODATATYPE`. The subtype getters start from `ESDATASUBTYPE.NONE`. The pick data path tags faces, edges and vertices as `BODYINFO` and whole bodies as `ESITEM`. None of those names exist in the reworked enumerations, which is why this file breaks.

The fix is a mechanical rename to the new members, keeping the same meaning. Solids, sheets, curves and points become `Solids`, `Sheets`, `Curves` and `Points`, and the "unknown" starting value becomes `Not_Defined`. The data type becomes `ESDATATYPE.Geometry` and the node type becomes `NODETYPE.GEOMETRY_ITEM`. For picking, sub-body entities go to `PICKDATATYPE.PS_ENITY` and bodies go to `PS_SLD`. The spelling of `PS_ENITY` is odd, but that is how the member is named, so I use it as is. I'm not adding compatibility aliases or a translation layer in the interop assembly. The other callers are moving to the same names: the visibility toolbar, the renderer's two-sided lighting and face/edge/vertex checks, and the solid/sheet counting. One vocabulary is cleaner than keeping both alive.

One behaviour change needs care. `CreateESDataNode` writes `ESDATATYPE.Geometry.ToString()` into the `esDataType` XML attribute, so the stored string becomes "Geometry" where it used to be "TOPODATATYPE". Anything that reads that attribute back, or compares it against a literal, needs a look so it accepts the new value. Documents saved earlier may still carry the old string. On the subtype side things line up well. The attribute reader already switches on the literals "Solids", "Sheets", "Curves" and "Points", and those now match the enum member names. So if subtypes are written with `ToString()` somewhere, the round trip stays consistent, though I should confirm where that attribute is written.

The edge cases inside this file stay as they are. A null body still maps to `Solids`. A body type outside the handled cases leaves the getter at `Not_Defined`, and an unrecognised attribute string does the same. `CollectTransparentFaces` still returns early for anything that isn't a solid or a sheet. In the pick path, any entity that is neither a face/edge/vertex nor a body still keeps the default pick type. Only the names change, not the branching.

Beyond this file, every remaining reference to the old members across the solution has to move too, and the compiler will point them out. The interop side has to actually define `Not_Defined`, `Geometry`, `GEOMETRY_ITEM`, `PS_ENITY` and `PS_SLD` with the intended meanings. I also want to check that consumers switching on node type or pick data type handle the new members the way they handled `ES_ITEMTYPE`, `BODYINFO` and `ESITEM`. Otherwise selection or tree handling could quietly fall through.

A test should pin down a few things. Each `BODYTYPE`, null body included, should map to the expected subtype. `GetNodeType` and `GetEsDataType` should return `GEOMETRY_ITEM` and `Geometry`. After `CreateESDataNode`, the `esDataType` attribute should read "Geometry". The subtype getter should parse each of the four attribute strings correctly and fall back to `Not_Defined` otherwise. Finally, picking a face, an edge, a vertex and a whole body should produce `PS_ENITY` for the first three and `PS_SLD` for the body.